Pressing Simulation with an empty or non-numeric input box currently crashes the form with an unhandled format error. The user should instead get a message asking for a number in each box. The previous results should stay in place, with no half-made rows added.

Right now buttonSimulation_Click creates a new DataModule and stores it in data before reading any box. Each box is read with Convert.ToInt32 or Convert.ToDouble, so an emptied textBoxNumberOfManagementPeriod throws FormatException partway through. By then the field holds a partly filled model. I will fill a local DataModule inside a try block. On a FormatException I show one MessageBox and return, and data is swapped in only when every box parses. I prefer this to checking each box with TryParse, because it keeps the ten conversions readable and covers empty and non-numeric input the same way. The EquationsForm Done button has the same weakness, so it needs the same guard.

The simulation test should pin down the failure path first. I empty the period box, press Simulation, and expect exactly one message and zero grid rows. Then I type 40 and check that the normal run still works. That needs a small helper that closes message boxes and counts them, since MessageBox.Show blocks the test otherwise.